Map loading and the explosion effects compare the graphics quality setting and the turret gun type against bare numbers, such as casting the setting to int and checking for 2, or checking gunType for 1. The comments have to explain what those numbers mean. These checks should use the named quality levels and gun types instead, so that the intent is readable and the code survives any reordering of the enums.

When the map loader adds walls, it keeps a collidable wall at Y -1 or lower only if the graphics setting, cast to int, is at least 2. In two places it also builds and configures a BeamCannon when gunType equals 1; any other value builds a Turret. The explosion code gates debris on the same cast-to-int threshold of 2. Comments explain each magic number ("setting 1", "numeric value is at least 2"), which tells me the numbers carry meaning that the code does not express. I replace the casts with a direct enum comparison against GameEngine.GRAPHICS_QUALITY.HIGH. That keeps the same ordering semantics only if HIGH has the value 2 and the levels ascend, and I still need to check that in the enum declaration. For gunType, the value comes in as a parsed int, so I compare it against (int)Turret.GunType.BEAMCANNON. I keep the int variable rather than converting it to the enum, because Turret.Init still takes the raw gunType.

I reword the comments to name HIGH and MEDIUM. Behaviour must not change. A test should load a map holding a collidable wall at Y = -2 and confirm that it is dropped at MEDIUM and kept at HIGH. It should also confirm that gunType 1 still produces a BeamCannon with msToStartFire set, and that debris spawns only at HIGH and above.